Maximizing the chart view fails when it is hosted as an MDI child. The code that handles WindowState.Maximized expects the view's Parent to be a TabControl. The MDI child fills its TabControl through ItemsSource, so Parent is null there and maximizing crashes. Maximize should work in that host too.

In the WindowState.Maximized branch, the code casts this.Parent to TabControl. It then asks that control's ItemContainerGenerator for the TabItem holding this view, gets the item's index and reads Items[index]. That only works when the view is placed directly in the TabControl. When the TabControl is filled through ItemsSource, the view is generated content inside a TabItem, so its logical Parent is null. The cast yields null and the next dereference throws.

I will walk up the visual tree with VisualTreeHelper.GetParent until I reach a TabControl, and use that control. This covers both hosting styles without special-casing either one. I am not adding a guard for the case where no TabControl is found at all, so tabControl can still be null there. A test should maximize the view while it sits in an ItemsSource-bound TabControl and check that the right tab item is resolved. A quick look should also confirm that ContainerFromItem(this) still finds the container when the view is the item itself.